Two graph calls in the native wrapper misbehave. Setting the axis control mode always loads the 32-bit library by bare name, not the one next to the other native libraries. A 64-bit host therefore cannot use it, and even a 32-bit host may not find the file. Reading the cursor text font does not reliably return the font the graph is using, so callers get garbage or an unfilled font description. Both should work in 32-bit and 64-bit processes, like the neighbouring calls. The public method signatures must stay the same so existing callers need no changes.

Today `cgcSetAxisCtrlMode` is a single public extern bound to "SolvoVan_x86.dll". Most nearby calls, such as `cgcSetCursorAttribute_x86` and `cgcGetCursorTextFont_x64`, come in pairs bound to "Library\\SolvoVan_x86.dll" and "Library\\SolvoVan_x64.dll". A public wrapper then picks one by checking `IntPtr.Size == 8`. Because this call skips that pattern, a 64-bit process tries to load a 32-bit image and fails. A 32-bit process searches for the DLL outside the Library folder and probably fails there too. I'll make it match the others: two private externs, `cgcSetAxisCtrlMode_x86` and `cgcSetAxisCtrlMode_x64`, both with the Library path. The public `cgcSetAxisCtrlMode(IntPtr, int)` becomes a managed method that dispatches on `IntPtr.Size`. Its name and parameters stay as they are, so call sites are unaffected. `cgcGetAxisCtrlMode` right above still binds to plain "SolvoVan.dll". I'm leaving it alone here, but it probably needs the same look.

The font call is a marshalling problem. Both private externs declare `ref LOGFONT`. Declaring the parameter as `[In, Out] LOGFONT` passed by value should fix this if `LOGFONT` is, as I suspect, a reference type with sequential layout. I need to confirm that against its definition. If it is a class, `ref` hands the native side a pointer to a pointer. The native function then writes the font over the wrong memory and the managed object never receives it. Passing the class by value with `[In, Out]` makes the marshaller send a pointer to the laid-out data and copy the results back into the same object afterwards. That is what a native "fill this LOGFONT" function expects.

I'm keeping the public `cgcGetCursorTextFont(IntPtr, ref LOGFONT)` signature so callers compile unchanged. It just passes `logFont` straight to the chosen extern. Since the object is filled in place, the caller's variable ends up holding the result. One edge case follows from this: if a caller passes null, the native side now gets a null pointer instead of a pointer to a null reference. I should look at whether any caller does that. If `LOGFONT` turns out to be a struct, `[In, Out]` by value would not copy back, and the right fix would be different. Checking the type decides which fix applies.

Tests should run in both 32-bit and 64-bit processes. `cgcSetAxisCtrlMode` should return without a DLL-load or bad-image exception, and a following `cgcGetAxisCtrlMode` should report the mode that was set. `cgcGetCursorTextFont` should fill a fresh `LOGFONT` with a non-empty face name and a plausible height after a font has been set on the cursor. That proves the data actually flows back to the caller.